Vehicle record lookups are showing wrong document information in two situations. If a record has no registration or insurance object, the registration and insurance status and expiration fields on the fallback result get overwritten with whatever the formatting helpers return for a null document. That replaces values that were already filled in earlier. Separately, a status such as "Invalid" is treated as clear because it contains the word "valid", so an invalid registration or insurance never appears as a flag. Officers need existing document details kept when the source has nothing, and invalid documents flagged.

In the block that fills `fallback` from the native record, the code pulls `registration` and `insurance` out by reflection. It then always assigns `RegistrationStatus`, `RegistrationExpiration`, `InsuranceStatus` and `InsuranceExpiration` from `FormatDocumentStatus` and `RecordReflection.DateText`. When either document object is null, `GetMemberValue` probably returns null. The helpers then produce some default text, which replaces values the fallback already had. The owner name line already handles this by passing `fallback.OwnerName` as the default to `RecordReflection.Text`. The document fields have no such guard.

I'll check each document object for null and keep the current fallback value when it is missing. I could instead add a default parameter to `FormatDocumentStatus` and `DateText` the way `Text` works. That would change helper signatures used elsewhere, though, and a plain null check at the call site is more local. The check covers only the whole object being absent. A present document with a null `Status` still goes through `FormatDocumentStatus`, as it does today. `Vin` and the rebuilt flags are not part of this fix.

`IsClear` does case-insensitive substring matches. "Invalid" contains "valid", so it counts as clear and is never added as a flag. I'll keep the substring approach and exclude values that also contain "invalid". Word-boundary or exact matching would be stricter, but it could stop matching phrasings that work now, like "Valid - expires soon". Some cases still pass as clear: anything containing "clear" or "no flag" still wins, so "Invalid - cleared" stays clear. Variants like "not valid" are not caught either. I'll update the comment on `IsClear` to describe the new rule.

Tests should cover these cases. A record with a null registration must leave the prefilled registration status and expiration unchanged. The same goes for a null insurance. A present document must still overwrite both fields. `IsClear` must return false for "Invalid" and "INVALID", and true for "Valid", blank input, "Clear" and "No flags". An end-to-end case should show an invalid registration producing a flag.